Inline content controls in Word documents are handled wrongly when parsed. When a content control sits inside a paragraph next to ordinary text, processing the control at its end tag (or when it is empty) works on everything the paragraph's current container already holds, not just on the control's own content. Text from before the control can therefore be treated as part of it. Processing should cover only the control's own content, and the result should then sit back in the paragraph in its original position. Block-level content controls should behave as they do now.

Today the consumer's entity handler first switches the content handler to the content-control handler. When the entity is empty or an end tag, it gets an IContentControlProcessingService from the factory and calls Process, and for every entity it then switches the handler back. Nothing limits where the control's content lands. For a block control that is fine, because the control owns its container. For an inline control, the control's runs go into the same container as the paragraph text read before it. When Process runs, it probably cannot tell the control's content from what the paragraph already holds, and it treats all of it as the control's.

My fix is to give an inline control a scratch container of its own. When any entity other than an end tag arrives for an inline control, I make a dummy tag pair the current container through DummyContainerService, so the control's content collects there. After processing at the empty or end tag, I exit that container and move all of its contents to the parent. The result ends up in the paragraph where the control stood. To tell inline from block I ask StructureDocumentTagTypeService.IsBlockContentControl, so block controls keep their current path. I considered filtering inside the processing service, or recording an index into the paragraph container, but the codebase already has the dummy container mechanism for this kind of scoping, and reusing it keeps the processing services unaware of the difference.

Edge cases. An empty control never gets an end tag, so it enters the dummy container and exits it within the same call. That is why entry is skipped only for the end tag and not for empty entities. An end tag assumes the earlier start tag already entered the container. I also need IsBlockContentControl to report the same answer at the start tag and at the end tag of one control, or the entries and exits stop matching. That still needs a look, as do nested inline controls, where the nested dummy containers must unwind in order. The exit runs after Process and before the content handler is switched back.

Wiring also has to change. The constructor takes two extra dependencies, so the bootstrap registration has to resolve StructureDocumentTagTypeService and DummyContainerService as well. Tests should cover three cases. First, a paragraph with text before an inline control, where processing sees only the control's content and the text keeps its order. Second, an empty inline control. Third, a block control, whose output should stay as it is today.